Under Mono, the data manager test suite is unreliable: it can stall or bring down the whole test process. Each test currently starts its own in-process data manager. The tests should run to completion under Mono as they already do on .NET.

Right now the transfer test class builds a fresh data manager in its constructor, calling Proxy.Init(new DM(true)), and calls Proxy.Close() in Dispose. The other test classes do much the same, so every single test starts one. Under Mono each data manager holds a pool thread for its watch on the process's exit. Creating one per test therefore keeps piling up held threads. A program only ever has one data manager per process, so the tests should match that. My plan is to share one per test class through an xunit class fixture. The transfer tests only need a master, so they use the plain LocalDataManager fixture. The expression and export tests want a global manager beside a local one, so they get the LocalBesideGlobalDataManager variant.

Once the manager is shared, a per-test Dispose must no longer close the proxy. Instead it deletes the dataset it created, so no state carries over to the next test. Closing the proxy becomes the fixture's job. Separately, the evaluation code sets Priority on a thread that may already have ended. On Mono that ends the process, while .NET throws an exception that the callers catch. So I skip setting priority when running on Mono. Two things should be checked: that the transfer tests pass back to back under Mono, and that each test removes its dataset.